When a procedure is submitted to run in the background and the queued run fails, the whole process goes down. The failure should be written to the event log and then stop there, so one failed background run cannot end the application.

Right now the submit path starts a separate instance through ThreadPool.QueueUserWorkItem with executePrivateCatch as the callback. When executePrivate throws, the catch block calls GXUtil.SaveToEventLog("Design", e) and then does `throw e`. No caller waits on a pool thread, so that rethrow is an unhandled exception, and in .NET an unhandled exception on a pool thread ends the process. The rethrow helps nobody, because logging already recorded the failure. The caller gets its out parameters aP3_ParmIndUsoPermitido and aP4_ParmDscMensagemErro from this instance, not from the queued one, so it never sees the result either way. `throw e` also resets the stack trace. That matters little once the rethrow is gone.

The fix is to drop the rethrow and keep the log call. I considered an AppDomain-level handler, but that cannot keep the process alive. The comment next to the QueueUserWorkItem call says exceptions are rethrown, so it needs updating. Other executePrivateCatch copies across procedures carry the same pattern and need the same treatment. A test should force executePrivate to throw from a submitted run, then check that the process survives and that an event-log entry is written.